Model objects that carry unknown JSON fields never compare equal unless they are the very same instance. Two objects deserialized from identical JSON should be equal and hash alike, so deduplication, dictionary lookups and test assertions behave predictably across all vSphere models.

Today `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with the same extra fields, and the same `Mode`, fail it. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so equal-looking objects hash differently. The cause is comparing the container instead of its content. The same pattern appears in the other model classes, so I apply one fix across all of them.

Rather than write my own dictionary comparison, I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These two agree with each other, and `DeepEquals` handles null on either side. The hash stays guarded by `AdditionalProperties != null`. The case where that guard and `_jsonExtensionData` disagree still needs a look. A test should pin down three things: identical JSON with extra fields yields equal objects with equal hashes, differing extra values make them unequal, and instances with no extras still compare equal.